Two gaps in file handling. Version 2.0 Touchstone files end with an "[End]" keyword, and our tests only load v2 files that lack it. Real exported files include it, so loading must accept it and must not read it as data or fail.

Separately, hand-edited XML configuration files are hard to read because nothing explains what each value means. It should be possible to write a parameter node together with a short explanatory comment. Reading the value back must return only the value, never the comment text.

The Touchstone round-trip test writes a version 2.0 one-port file with a "[Version] 2.0" header, option line, "[Number of Ports] 1", "[Network Data]" and two data rows. It then checks that LoadFile succeeds, that the magnitudes come back as 0.5 and 0.6, and that V2Parameters is filled. A conforming file closes with "[End]", so I want the test file to carry it. The same assertions must hold: the keyword either ends the data section or is skipped. It must not become a third frequency row or make the load return false. I still need to check how the v2 keyword parser treats an unknown or closing bracket line.

For the XML side, XMLParameterIO.AppendNode already writes strings, booleans, bytes and string arrays, and InsertBefore places an empty node ahead of a sibling. I want AppendNode to also take a description. I place the description as an XmlComment inside the element, ahead of the text, so the output is "<Unit><!--frequency unit-->Hz</Unit>". A sibling comment before the element is the obvious alternative. But it would drift away from its node whenever InsertBefore or reordering moves things around, and it would change what the other nodes' positions look like. A comment inside the element travels with it.

The risk is on the read side. GetNodeString must still return "Hz". If it reads the element's InnerText, the comment is probably ignored. If it takes the first child's value, it would hand back the comment text instead, and that needs a look and possibly a fix. The test should pin down the exact serialized OuterXml of the whole root, so the comment's position and the untouched ordering of Freq, X, On, Dbg and List are fixed. It should also assert that GetNodeString on "Unit" yields exactly "Hz".